When the OK button of a message box opens another message box from inside its callback, the second box loses its OK action. Clicking OK on it does nothing useful. Each box should keep its own callback, so that chained confirmations such as "Reset?" followed by "Done" work.

At present the OK handler calls onOkCallback() and only afterwards sets onOkCallback to null. The field is shared across every box this window shows. If the callback opens a new message box and sets a fresh OK callback on it, that new callback is stored in the same field, and the reset that runs right after wipes it out. The second box then has nothing to run. The cancel path with onCancleCallback has the same ordering, so it shares the bug.

I copy the callback into a local, clear the field, and then invoke the local. The old intent still holds: a stale callback cannot fire for a later box. A reopened box also keeps whatever it registered. Re-reading the field after the call would not be enough, because I cannot tell a re-registered callback from the old one. The test should open a box whose OK opens a second box, click OK twice, and then assert three things: the second box existed between the clicks, its callback ran exactly once, and no box is left open at the end.